The tree-service filter code in EMProjectTreeService still uses XmlConditionBuilder enum members from an older naming scheme: EnumFieldDataType.Auto and EnumConditionType.isvalue. Other callers across the project are moving to one consistent set of names. This file needs to build its child-node and field-value equality conditions with the current enum names so it compiles and behaves like the rest.

Right now EMProjectTreeService builds one equality condition per comma-separated child node, plus one for fieldValue. Each uses EnumOperator.Equal and EnumLinkLogic.AND but passes EnumFieldDataType.Auto and EnumConditionType.isvalue. Other callers are switching to the unified vocabulary: Equal, String, Value, Field, Boolean and AND. Where a caller compares against a variable's value, the condition type becomes Value, and the string callers use String. That points to String/Value here too, rather than some other "automatic" type. The node values come in as strings from a split, so a string comparison fits. I'm keeping the operator, the level arguments of 1 and AND unchanged.

A test should confirm that GetXmlCondition emits one condition per child node plus one for fieldValue, each typed as a string value comparison. I probably also need to search the rest of the project for remaining old member names such as Auto and isvalue.